The model classes in Elrolor.Busines.Model, ExcelSecurity among them, are each defined as a single closed class, and so are their nested PropertyNames. Generated or hand-written members cannot be kept in separate files. Each class and its name holder should be openable across files.

Today ExcelSecurity is a plain public class deriving from ELROLORObjectBase, and its nested PropertyNames is a sealed class holding the name constants. Its documentation says the constants run in DataMember Order 1 to 18 alongside AllNames and CopyTo. The same pattern repeats across the model: Emitent, EmitentDeleted, ExchangeBoard, ExcelCompany, EmitentMarketSector and others. Some of them, such as CfiTreeXrefIssScreenTemplate and DictionaryUpdateInfo, are being reduced to a partial shell while their members move elsewhere. That only compiles if every declaration of a type carries the partial modifier.

So I am marking ExcelSecurity and its nested PropertyNames as partial, and leaving the attributes, base class and member bodies alone. The nested type needs the modifier too, because another part may declare more constants. Sealed stays on PropertyNames. I am not using inheritance or extension methods, since those cannot add constants or members to the same type. The build is the main check. Every other declaration of ExcelSecurity and PropertyNames should probably be confirmed to use matching accessibility and the same base class. A serialization round-trip test would confirm that the DataMember order and the AllNames contents are unchanged.